The credits script, and the other script that shows text as the music plays, build each TextMesh string by prepending an empty string to a literal. The prefix does nothing and only adds noise. Assign the plain literals, with no change to the text shown or to its timing.

In CreditsScript.Update, each audio.time window sets tm.text to "" plus a string literal. Joining an empty string to a literal gives the same literal, so the prefix has no effect on what is shown. It is probably left over from some earlier form of the code, and it makes a reader stop to ask whether a conversion was meant. The same pattern appears in whattextScript, where the line after audio.time passes 55 is set the same way. I am cleaning up both together so the scripts stay consistent.

I am leaving the timing logic untouched. The windows still overlap by a second, and the comment still explains that the later check wins. The bounds and the Debug.Log calls also stay the same. There is no change in behaviour to test. A quick check that each window still shows the same text at the same audio times is enough.